The fighter controllers misbehave in several ways. Energy regeneration overshoots its 256 cap, for example 250 becomes 300. The special attack starts with anything above 50 energy even though it costs 150, so energy goes negative. At exactly 50 energy the special is refused with no message. The special and sword effects are never cleaned up. Being hit mid-attack leaves that attack's timers and projectile state half-finished for the next one. The shield does not stop the photon shot. All of this needs fixing so energy, costs, blocking and attack state stay consistent.

Right now energy regeneration in the else branch checks `tiempopoder > 5f && poder < 256f` and then adds a flat 50 to both `poder` and `barravida3.vida3`. Because the cap is tested before adding, 250 becomes 300. I want the tick to add only what fits: `Mathf.Clamp(256f - poder, 0f, 50f)`. That takes 250 to 256 and still gives a full 50 lower down. The same amount goes to the bar so the display stays in step. Clamping the result afterwards would also work, but then I would need a second write to the bar, and computing the increment once keeps the two in sync. I still need to check the type of `barravida3.vida3`. Until now it only received the integer 50, and it now receives a float.

The special on button A costs 150 when it fires at 1.1 seconds, but the start condition is `poder > 50f`. So 60 energy ends at -90. The message check is `poder < 50f`, so exactly 50 is refused with no feedback. I am aligning both checks with the real cost. The attack requires `poder >= 150f`, and the "Low Energy for this Attack" message shows whenever `poder < 150f`. With that, exactly 150 is allowed and nothing falls into a silent gap. The comments near `ataque3` that describe going negative need rewriting to match.

When the special and the two sword attacks spawn their effects into `pspatada` and `psespada`, they never raise `bpspatada` or `bsespada`. The removed comment in the sibling controller suggests those flags are what get the objects destroyed. Without them, the effect is only cleaned up if some later path happens to set the flag. I will set the flag right after each Instantiate. I should confirm that the destroy timing on those flags is what I expect, which is probably about a second.

In the collision handler, the two hand hits and the photon shot clear the `ataque` flags, but they leave `tiempoataque`, `tiempoa2`, `tiempoa4` and `poderlanzado` as they were. If a hit lands after the 0.6-second projectile point of attack 2, `poderlanzado` may still be true and `tiempoa2` partly advanced. The next attack then probably starts from stale time or skips its projectile. Each of the three hit branches should reset those four values. I am not touching `tiempoa3` here, and the shot branch already excludes `ataque3`. The comment about `poderlanzado` should mention that a hit also resets it.

The photon shot tests `!cubriendo`, while the hand hits test `cubrido`. The existing comment says `cubriendo` stays false after Start, which means the shield never blocks the 45-point knockdown. Switching the test to `!cubrido` makes blocking consistent across hit types. The knockdown and the one-second leftward push are otherwise unchanged.

The other fighter controllers share all of these patterns, so they need the same regen clamp, the same 150 threshold, the same flag setting, the same timer resets and the same shield check. Tests should pin these cases down. Regen from 250 should reach 256, from 100 it should reach 150, and at 256 it should not tick. The special should start at exactly 150 and be refused with the message at 149 and at 50, and energy should never go below zero from it. After a hit during attack 2, the next attack 2 should fire its projectile once, at 0.6 seconds. A photon shot against a shielding fighter should not knock them down.